The public ad form's captcha does not really check anything. Each new image also hands its code to the browser in a cookie, and a correct code keeps working for any number of later posts. I want the code kept only on the server and accepted once. After a code is used, posting the form again should land on the error page, and nothing should be added to the audit list. Any failure while posting should also show the error page instead of raw exception text. The image itself should be served with a proper JPEG content type.

At the moment `MakeImage` builds the six-character code and `RndNum` keeps it in Session. It also writes the same value to an `ImageV` cookie, so the code goes out to the client, and I drop that cookie. The post handler compares `Session["cook"]` against the submitted `cook` field but never clears it, so one match lets the same code through again and again. I remove the session entry right after a successful match. A second post with that code then finds no session value. `ToString` throws, the catch sends the visitor to `error.html`, and nothing reaches `AddInfo`. I could add an explicit null check instead, but routing through the catch already gives the outcome I want.

Because the catch now redirects, the successful `Response.Redirect` calls need `false` as their second argument. Without it, the plain redirect aborts the thread, and the handler would probably treat that as an error. The catch also stops printing `ex.Message` to the page. In `ValidateCode` the content type `images/Jpeg` becomes `image/jpeg`, and the font and brush get disposed alongside the graphics and bitmap.

The tests can no longer read the code from a cookie. They need a helper that fetches the code the session holds. Tests should check that no `ImageV` cookie is set after the image request and that the first post with the right code goes to `/yes.html`. Reusing that code should go to `/error.html`, and only the first title should appear in auditing.